The dialog control sources no longer compile cleanly. Unqualified type names such as Button, ListBox, Panel, ComboBox, PictureBox, UserControl and Guid are now ambiguous, or resolve to the wrong type, because another imported namespace (probably the AcMapThemeUtilMgd or AcControlsMgd theming libraries) exposes types with the same names. The controls, including FidReference, must keep using the standard Windows Forms types and build without ambiguity.

FidReference declares its jump-to button field, the private ButtonJumpTo property, the public DesktopControl property and the designer placeholder created in OnTBDesignTimeInit with the bare name Button. That name now collides with a same-named type reachable through the file's using directives, so the compiler either reports an ambiguous reference or picks a type that lacks the WinForms members these members rely on. I could drop or alias the conflicting using, which is what I do in the geometry control, where AcControlsMgd goes away. Here I fully qualify each occurrence as System.Windows.Forms.Button instead. That way I don't need to know which other types the file pulls from those namespaces. It also matches how I am fixing FidButton, StaticPicture and the line control.

The public DesktopControl type changes only in spelling, so callers keep receiving the same WinForms Button. DockStyle, Point and BorderStyle stay unqualified, and I need to confirm none of them collide as well. A build of the whole project is the real check, along with a grep for any remaining bare Button or Panel references in the dialog controls. A simple test could assert that DesktopControl's type is System.Windows.Forms.Button.